Tapping Clock In on a visit crashes when the app has no EVV configuration stored, for example before one has been downloaded. The user should still reach the clock-in page for that visit instead of the app failing.

When Clock In is tapped, the page checks how far in the future the appointment starts. It compares the hours until `appointment.StartDate` against `appSettings.PersistedSettings.CurrentEvvConfiguration.AllowStartOfFutureAppointmentsInHours`. When `CurrentEvvConfiguration` is null, that property access throws, so the user never gets to the clock-in page. I could substitute a default configuration or stop with a warning. The lighter fix is `?.`: the comparison then lifts to a nullable, and `>` against null is false. With no configuration there is simply no future-start limit, and the later steps run as usual. One consequence is that a far-future start is not refused until a configuration exists. Other reads of `CurrentEvvConfiguration` probably need a look for the same null.

The test signs in and sets the stored configuration to null. It taps PreviousDayButton and waits for the "9:00 AM - 10:00 AM" visit, then taps ClockInButton. It should pin down that `VisitClockInPage` appears within `EvvApp.Timeout`.